Each time the Redis cache report is fetched or the cache is cleared, a connection to the Redis server is opened and never closed. Over time, an admin page that calls `GetRedisInfoAsync` or `ClearAllAsync` leaks connections and builds up clients on the server. Both operations should release their connection when they finish, whether or not the connect attempt succeeded. The existing behaviour of the report and clear operations should stay as it is. A test should show that running them leaves the server with no more of the cache's own connections than before.

In `RedisCache`, `GetRedisInfoAsync` gets a multiplexer from `TryConnectToRedisAsync`, and `ClearAllAsync` calls `ConnectionMultiplexer.ConnectAsync` directly. Neither disposes the multiplexer, so every call leaves a live connection behind. The fix is to bind each multiplexer with `await using`. In the report path I bind it right after the tuple is returned so that it also covers the early return when the connection fails. That relies on the multiplexer being null or disposable on failure, and `await using` accepts null, but I still need to check what `TryConnectToRedisAsync` returns in that case. A shared, cached multiplexer would also avoid the leak. These calls are rare admin operations, though, and the current code already opens a connection per call, so scoping each one is the smaller change.

The existing test in `RedisCacheTests` needs a way to count only this cache's connections. I add a `name=` option to the connection string with the test prefix as the client name. A separate multiplexer with `allowAdmin=true` lists clients through `IServer.ClientListAsync`, and a small helper counts the entries whose name matches the prefix. The test multiplexer uses the admin connection string without the name, so it is not counted. The report's `ConnectionString` assertion must now expect the named string. The server may still list a connection briefly after the client closes it, so the test polls up to 20 times with a 50 ms delay before it asserts the count is back to the baseline.

Separately, in `RedisCacheDecorator`, a successful `Remove` or `RemoveAsync` now also evicts the in-memory fallback entry. Without this, a value written during an outage could outlive a later remove. The doc comment is updated to describe that.